The PHP web-service import no longer matches the current element model or the current shape of the PHP data objects, so the loader cannot build or load a project. It uses enum members, property names and payload fields that have since been renamed. Examples are the in-hole detonator type, the cartridge and hybrid explosive types, the explosive name, the deck and connection fields, and the converter methods. Please bring the importer in line so detonators, explosives, charge rules, boreholes with their decks, and connections are recreated correctly, with decks attached to the right hole in deck order.

The importer walks the downloaded project in stages: detonators, explosives, charge rules, boreholes, then connections, advancing the progress bar as it goes. Each stage maps a PHP record onto an element class. Several of those mappings now point at names that no longer exist. The detonator type maps "InHoleDelay" to `typeOfDetonator.InHole`, explosives use `typeOfExplosive.cartidge` and `hybrid`, and the borehole fallback is `typeOfBorehole.Row`. The duplicate-name check for explosives compares `x.Name`, but the explosive class exposes `ExplosiveName`. On the PHP side it reads `dn`, `HID1`/`HID2`, `transformVector3`, `transformDeckAux` and `transform`. The sibling importers use `InHoleDelay`, `cartridge`, `booster` and `ExplosiveName`, which tells me where the model actually is.

There is also a naming clash. The local `Detonator d` is meant to be the PHP record, yet the same method builds element `Detonator` objects and reads `Detonator.typeOfDetonator`. I'll type the loop variable as `PHPDetonator`. I'll also add using aliases for `Detonator`, `Connection`, `ChargeRule` and `Vector3` so that each resolves to the element or XNA type. Those names probably collide with types from other imported namespaces. Aliasing is cheaper and clearer than fully qualifying every use the way one sibling file does with `Elements_Class.DetonatorAndConnections.Detonator`.

For charge rules, the inline object initializer duplicates the field-by-field conversion. Another importer is moving to `pc.toChargeRule()`, so I'll call the same method here. The rule list stays replaced outright, and boreholes still run afterwards because their charge calculation reads it. Decks are the substantive behavioural change. Today they are picked by `k.BID == ID`, and charges and voids are built inline from `ExType`, `LD`, `PD`, `Diam` and `voidType`. I'll match deck rows on `BN` against the hole's `Nu`, sort by `DP` so the stacking order is deterministic, and use `toCylindricalCharge()` and `toCylindricalVoid()`. Both lists come from the same filtered, ordered rows, so index k in the charge list still pairs with index k in the void list. Whether those converters keep the half-diameter radius and the sand/water mapping still needs a look in the record class.

The remaining edits are renames. Deck detonators are looked up by `HoleDeckData[j].det`. Boretrack points go through `toVector3()`, aux decks through `toDeckAux()`, and extra detonators through `toExtraDetonator()`. Connections resolve `Borehole1`/`Borehole2` by matching `m.Number` against `B1`/`B2`. The connection lookups still use `First`, so a missing hole or detonator name throws just as it does today. The empty-boretrack branch still yields a fresh empty list. Aux decks and extra detonators are still assigned only when their incoming lists are non-empty.

The fallbacks need care. An unknown detonator type still becomes `Electronic`. An unknown explosive type now becomes `booster`, where it was hybrid. An unknown borehole type now becomes `Ghost`, because `Row` no longer exists. Type matching for holes still lowercases the incoming string. Explosive renaming with the "(n)" suffix keeps its loop, but now tests `ExplosiveName`. That is what actually detects a clash.

A test should load a small payload with two holes whose decks arrive out of `DP` order and confirm each hole gets only its own decks, sorted. Charge and void counts should match. It should check the type-string mapping, including the fallbacks to `Electronic`, `booster` and `Ghost`. It should check that an explosive whose name already exists is imported with a suffixed name. Finally, connections should link the holes whose `Number` equals `B1` and `B2`.